The tutorial indices have shifted by one. hire_worker now sits at index 5, and name_player has moved to index 32, which is bit 0 of flag2. The test fixtures still clear the old bits, so they no longer set up the "tutorial not done" state they claim to. Update them so each scenario really leaves the intended tutorial unfinished.

In this job test the fixture clears the hire_worker tutorial by writing `-1L & ~(1L << 4)` into `tutorials.flag1`, and the comment says the index is 4. Since the tutorial list shifted, hire_worker is at index 5. Clearing bit 4 now marks some other tutorial as unfinished and leaves hire_worker marked done. The setup, a null carpenter uid plus an unfinished hire_worker tutorial, then no longer holds, and the "Gems for you" news check runs against the wrong state. I'll clear bit 5 and fix the comment to match.

The same shift pushes name_player from 31 to 32. Index 32 no longer fits in flag1, so those fixtures need to clear bit 0 of `flag2`. Their assertions also have to check `flag2 & (1L << (index - 32))` rather than a flag1 bit. For this test, the thing to pin down is that only the hire_worker bit is clear, so the news dialog path is exercised with the carpenter still unhired.